This dance-game class has leftover noise in a few places: a field initialised as `1f + 0f`, and objects cast to `DanceTouchable` when they already have that type. Please remove the noise so the code reads plainly, with no change in behaviour.

The `missMultiplier` field starts at `1f + 0f`, which is just 1f written in an odd way. In `SpawnOneHide`, and in the show-spawning method just above it, each new object is added to `showHides` through an explicit `(DanceTouchable)` cast. The object has just had its `_type` field set, so it is probably already typed as `DanceTouchable`, which makes the cast redundant. I'll write the initialiser as `1f` and pass `obj` straight to `showHides.Add`. The compiler should confirm the type: if `obj` were not a `DanceTouchable`, the call would fail to compile.

Neither edit changes behaviour. The value stays 1f, and the list receives the same references. The same kind of cleanup is happening elsewhere (temporary locals folded away, and `Random.Range` calls in the lane spawner), but those are separate files. No new test is needed. Existing play that checks show and hide markers still fire at `targetX` is enough.